The shared configuration map in Configs is a single static dictionary used by every thread with no synchronisation. When several requests call Put at once, or one calls Put while another reads, the map can corrupt or throw. Configuration writes and reads must be safe under concurrent use. Keys still keep the casing they were first added with, and lookups still ignore case.

Right now `_configs` is a plain `Dictionary<string, ConfigItem>`. Put scans `_configs.Keys` for a key whose lower-case form matches `prop`. If it finds none it calls `Add`, otherwise it overwrites under the stored key. That check-then-act sequence is a race. Two threads putting the same key with different casing can both miss and then both call `Add`, leaving two entries for one key. A plain Dictionary being written while another thread enumerates `Keys` or reads can also throw or corrupt its internal state.

I'm switching the field to `ConcurrentDictionary` so that single reads and writes elsewhere stay safe. That alone doesn't make the case-insensitive scan-then-insert atomic, so Put also takes a lock on `_configs` around the whole find-or-insert. Inside the lock I use `TryAdd`, because ConcurrentDictionary has no public `Add`.

I'm not switching to an `OrdinalIgnoreCase` comparer. That would change which casing gets stored and how other callers match keys. Those callers, such as GetValue and Exist, still need a look.

A test should run many parallel Puts of one key in mixed case and check that it ends up with exactly one entry, keeping the first casing and holding the last value.